Our test suites keep repeating the same few steps for loading a scene and for walking from the stage select into a stage. MenuTests and DungeonTests each carry their own private copy of the scene loader, DungeonRunTests has its own stage-entry routine, and several tests spell the load sequence out inline. These copies have already drifted: some register the scenes first and some do not. I want one shared, consistent way for every test class to load a scene and enter a stage, so that a fix or timing tweak happens in one place. Every existing test should keep passing.

Right now DungeonTests has a private static `Carrega(string cena)` that calls `Cena.Registra()`, loads the scene through `SceneManager.LoadScene` and steps twice. MenuTests has an identical copy. DungeonRunTests has a private `Entra(string fase)` that registers, loads "stageSelect", steps once, runs 1.6 s, sets the stage's PlayerPrefs flag, calls `entraStage()` on that stage's door and runs another 1.5 s. The inferno record test and `APortaDaCuraEAOficina` also write out load-and-two-steps by hand. The inferno test's three mid-test reloads ("stageSelect" twice, then "granityCaveBoss") skip `Cena.Registra()` entirely. SkillTests has its own variant of the door entry too.

The cleanest place for these is the abstract base `TesteDoJogo`, which every one of these classes already extends. Protected static `Carrega` and `Entra` there reach DungeonTests, DungeonRunTests, MenuTests and SkillTests, and `TesteDoMundo` can build its `CarregaMundo` on `Carrega`. A separate static helper class is another option, but the base class already holds shared helpers like `Filho`, so it fits. While I'm in there, the field-teleporter walk that BattleTests, EvolutionTests and NavigationTests each repeat belongs in `TesteDoMundo`. BattleTests' version also calls `Inicia()`, so its callers have to call `Inicia()` themselves.

There are a few behaviour shifts to watch. `Entra` will build on `Carrega`, so it now takes two frames before the 1.6 s run instead of one. That is probably harmless, but the stage-entry tests need to confirm it. The inferno test's reloads will now call `Cena.Registra()` each time. I still need to check that registering again in the middle of a test is idempotent and does not reset anything the asserts depend on, such as the `infernoRecord` text or the prize barrier. In SkillTests, `NaFase` will now also set the "granityCave" PlayerPrefs flag, which it did not before. Its total wait after entering stays the same: 1.5 s plus 1 s matches the old 2.5 s.

No new tests are needed. The existing ones are the check. The inferno record flow should still read "x2", see the barrier vanish once the record is 3, and reach the credits door. The heal-door test should still find `healDoor` after `Carrega("stageSelect")`. All the tests that go through stage entry should still land in the stage with a player. Anything that breaks after the helpers are unified points to a timing assumption that the old copies were hiding.